The test suite repeats the same reflection boilerplate in several places to read private fields. Examples are the mod-start test reading the module's static sprite banks, and the cutscene tests' own field reader. Reading a private field in a test should be one short, shared call so the tests stay readable and consistent.

Today the mod-start test pulls CyretixBossBank and FlameSprites off CrossoverCollabModule with typeof(...).GetField using static and non-public binding flags, then GetValue(null) and a cast. The cutscene tests carry a private Field<T> helper that does the same for instance fields. The desktop tests now need to reach the lobby's private desktop field as well. With every file rolling its own lookup, each new test pays the same noise.

I'm moving this into the shared Host as a generic Field<T>, with one form that takes an object and one that takes a Type for statics. Every test file then reads fields the same way and drops its System.Reflection import. The static form has to search static non-public fields, because both sprite banks are private statics. The test should still assert that the skeletron boss sprite animates and that the flame sprite is created, so the values fetched through the helper are known to be the real banks.